When the slider's value drops back to its minimum, the arc keeps showing the last non-zero sweep instead of going empty. Resetting or dragging the value to the minimum should clear the arc, so the display matches the actual value.

InvalidateSweepAngle maps the value onto 360 degrees across SliderMinimum..SliderMaximum and skips the work when the range is zero. It then assigns SweepAngle only when the computed temp is non-zero. That guard is the bug. When SliderValue equals SliderMinimum, temp is exactly 0, so SweepAngle keeps whatever it held before and a stale arc stays on screen. The doc comment even describes this as intended, so it needs updating too.

I could drop the guard entirely. Comparing temp against the current SweepAngle is better because it still avoids a redundant assignment, which probably triggers a property change and a redraw, while letting 0 through when the angle actually changes. The zero-range skip stays as it is. A test should move the value from a midpoint back to the minimum and assert that SweepAngle becomes 0. It should also check that setting the same value twice does not reassign the angle.